The horizontal and vertical region flips do not read their corner arguments the same way. A vertical flip given columns 1 to 3 only touches columns 1 to 2. Both flips should treat the given corners as an inclusive rectangle and work for odd and even region sizes.

The current test pins odd behaviour. FlipVerticalVoid(m, 1, 0, 3, 2) is documented as affecting only columns 1..2, so its right bound seems to be exclusive. FlipHorizontalVoid(m, 0, 0, 3, 3) runs on a 3-row matrix with a bottom value of 3, which only makes sense if that bound is exclusive too. The two functions probably treat x2 and y2 differently. The test is also weak. With 3 rows the middle row stays put, and both flip regions are small, so mistakes in how rows or columns get paired mostly go unseen. I want both flips to take (x1, y1, x2, y2) as inclusive corners, the same convention the callers already expect, and not to special-case one of them.

I'll fix the loop bounds in Rotate so each flip covers x1..x2 and y1..y2 inclusive and swaps symmetric pairs around the region's middle. The test should use a 5×4 matrix, which gives an odd column count and an even row count. It should first flip the whole image horizontally, then flip columns 1..4 vertically and check that column 0 is untouched. Any callers of these functions probably need a look to make sure they pass inclusive corners.